In the My Goods list, each goods item has an Edit button, but clicking it does nothing. Clicking it should open that item's info editing view, filled in with the item's current details, so users can change and resave a goods item they have already uploaded.

Right now OnEditGoodBtnClick has an empty body, and nothing in the child setup wires the template's "EditBtn" to it. Only deleteGoodBtn gets a ClickHandler. So an edit click is simply dropped. I want to open UIType.InfoHandleView through UIManager.Instance.ShowUI, hide MyGoodView in the callback, and pass a mode of 1 plus the item's id. The id comes from the GoodBase component on the button's parent. What mode 1 means to InfoHandleView, and whether that view loads and submits the goods data by id, still needs a check there.

For the wiring, I assign the handler the same way as the delete button, inside the per-child setup. Assigning rather than adding means a pooled slot that gets reused never stacks duplicate edit handlers. Finding the button by the name "EditBtn" assumes every template has it.

A test should do three things: search for an existing goods item, click its EditBtn, and check that the info view shows the item's name and height. It should then submit changed values and confirm the view closes and the server has the new data.